The generated table-definition factories (initTableDef for sapilmretention and similar tables) build a TableDefinition, store it in a local variable, and return it on the next line. This is noise repeated across many files. The wanted outcome is simpler factories that return the definition directly, with no change in behaviour.

In the sapilmretention initTableDef, the code builds the column and index definitions and then creates a TableDefinition named "sapilmretention". It passes the column array, the sapilmretention1 index, DbSpace.UserData, typeof(sapilmretention) and "dranerel". The result goes into a local tableDef, which is returned right away. The local is never read or changed in between, so it adds nothing. The same pattern appears in usergroupconfig, registereddevices, sapkeys, recipientxinst, referenceitem, count, usergroupkeyset, recipparseflds, rcmglcodexbypass, vnastudyxtag and usergroupcertificates, so I'm applying one mechanical edit to all of them. I'm not introducing a shared helper, because each table passes different arguments and a helper would hide them.

The key constraint is that the constructor arguments stay exactly the same. The column array order has to keep matching Columns.All, as the comment above it says, and the index array, DbSpace and data space name must not change. Any comments sitting above the statement should stay where they are. Nothing else needs to change. Any existing test that checks the returned definition's name, column order, indexes and space should pass unchanged.